The test helper that auto-answers the next modal alert gives the caller nothing back. A test cannot tell whether an alert actually appeared and was answered. If none appears, the helper keeps polling and may answer a dialog in a later test. Callers need to check this and clean up.

Right now AnswerNextAlert creates a 200 ms WinForms Timer. On each tick it looks for a modal form among Application.OpenForms. When it finds one, it disposes the timer and sets the form's DialogResult to the given answer. The method returns void, so the timer is private to the helper. Once it is disposed it cannot be queried cleanly, and if no modal form ever shows up it runs forever. The new extraction tests probably drive flows that may or may not raise an alert, so they need a handle on the timer.

I'll return the timer and have the tick handler call Stop instead of Dispose. A caller can then read Enabled: false means the alert was answered, true means no alert came. The caller can also dispose the timer, for example in a using block, so a stray timer does not outlive its test. Existing callers that ignore the return value still compile. Since the helper no longer disposes the timer, each caller now owns that cleanup, and the call sites still need a look. A test should pin down that Enabled is false after an alert is answered, and that it stays true when none is shown.